The tuple element names on the public file-system interfaces are inconsistent. Listing returns elements called `name` and `item`, permissions come back as lowercase `allow`, `deny` and `breakInheritance`, and mount lookup uses the long names `MountPointPathParameters` and `StrictPath`. Drivers and directories spell the same listing tuple in different ways, and some leave it unnamed. Callers and tests cannot rely on one spelling, such as reading `.Name` from a listing entry. The returned tuples should use consistent PascalCase names across the virtual file system, drivers and directories.

In `IVirtualFileSystem` today, `ListDirectoryAsync` returns `Page<(string name, IObject item)>`. `GetPermissionsAsync` returns `(PermissionFlags allow, PermissionFlags deny, bool breakInheritance)?`. `FindMountPointAsync` returns `(IMountPoint MountPoint, PathParameters MountPointPathParameters, string StrictPath)`. The same listing shape recurs in `IDriver.ListDirectoryAsync` and `IDirectory.GetChildrenAsync`. Implementations spell it their own way: the in-memory driver uses `(name, obj)`, and the virtual-mount driver uses `(Name, IObject)` with the second element unnamed. A caller reading `.Name` works against one implementation and not another. Mixing camelCase element names with PascalCase ones also looks like fields and properties got mixed up.

My plan is to settle on PascalCase. Listing entries become `(Name, Object)`. Permissions become `(Allow, Deny, BreakInheritance)`. Mount lookup becomes `(MountPoint, Parameters, RelativePath)`, which is shorter, and "relative path" describes the remainder better than "strict". Tuple element names matter only at compile time, so the runtime shape does not change. Callers that deconstruct positionally or use `Item1`…`Item3` keep working. Any caller that reads `.name`, `.item`, `.obj`, `.allow`, `.StrictPath` or `.MountPointPathParameters` has to be updated. Implementations of `IDriver` and `IDirectory` should match the interface names, so the in-memory and virtual-mount drivers change along with them.

The doc comment on `FindMountPointAsync` still calls `Item3` the "strict path". I should check whether that wording should follow the new element name. `IAccessControlService.GetPermissionsAsync` names its third element `Break` rather than `BreakInheritance`. That still needs a look, to decide whether the two should agree. A test should pin down that a listing from `IVirtualFileSystem.ListDirectoryAsync` can be read through `.Name` and returns the expected child names.